The sales tax total report query helper refers to query operators inconsistently. Its list filters, date range filter and equality filters use operator names that differ from those in the sibling report helpers. Several equality filters also pass no operator at all, so the comparison depends on whatever AddCriteria does by default. Every filter in this helper should name its operator explicitly and use the same operator names the other report helpers use. That way the helper works against the current operator set, and equality, list and range filters behave the same across all reports.

Today this helper builds its criteria in two ways. For the numeric columns (Amnt_Taxable_NR, Tax_NR, Tax_Rate_NR, Store_ID), the Equals setters call m_DataQuery.AddCriteria with only a column, a value and a type name. SetWhere_name_tx_Equals and SetWhere_Sale_DT_Equals do the same. The EqualsNoCase, the option-driven name_tx setter and the Sale_DT setters name GalriVik.DataqueryOps.Equals directly. The list setters assign INCollection to qcrit.op, and the two-date range path assigns BetweenThes. None of these names lines up with what the sibling helpers now use. They move their own variants (InList, IN_List, Range, Equals) to InQuery, Between and _Equals, so I read those three as the operator names everything should converge on. I still want to confirm the enum definition in GalriVik before relying on that.

The cause is drift. The helpers each picked their own spelling for the same operation. The underscore on _Equals is probably there to avoid a clash with the inherited Equals method, though why it has that exact name is unclear. Because the sibling files are converging on these names at the same time, the fix here is to follow them rather than invent anything new.

For the Equals setters that currently omit the operator, I could leave them relying on the default. But that default lives in AddCriteria, and I would rather not depend on it. Passing _Equals explicitly makes the intent visible. It also matches how the sibling helpers already call AddCriteria with a fourth argument. Where a call has a trailing True for case-insensitive matching, I keep that flag and change only the operator name.

I also want to write these references consistently. Most call sites qualify the enum as GalriVik.DataqueryOps. The newly explicit Equals setters would refer to DataqueryOps._Equals unqualified, which is how one sibling already writes DataqueryOps.InQuery. That only compiles if the GalriVik namespace is imported in this file, so I need to check that.

Several things stay as they are. In the Sale_DT range path, the single-date branch still sets TruncDate from TruncDateField and DataType to "DateTime". The single-value Sale_DT setter still forces TruncDate to True. The existing guards on each setter are untouched. One comment in SetWhere_name_tx_Equals says the call passes no operator or trailing flag. Once I pass _Equals, the first half of that comment is stale and probably wants rewording. The rest of the project may also reference the old operator names from other helpers, so a search for INCollection, BetweenThes and the bare Equals member across all query helpers is worth doing.

A test should build each setter's criterion and check its op. Equals setters should yield _Equals, with the case-insensitive flag set where it is passed. List setters should yield InQuery with StaticInValues holding the same list object. The range setter with two valid dates should yield Between with value and Endvalue set and TruncDate taken from the argument. With only a valid start date, it should yield _Equals and DataType "DateTime". A test through the generated SQL, if the query layer allows it, would also confirm that an explicit _Equals produces the same comparison the default used to produce.